When a task is added to the project tree, either by replacing a placeholder under its parent container or by appending it to a task manager, the new node does not seem to be built the same way as task nodes created elsewhere. It may therefore behave differently from a task loaded with the project until the project is reopened. Newly added tasks should come out as the same kind of fully set-up node through both paths. The partial presenter files also carry many using directives that look unused; these should go so the files build cleanly and are easier to read.

Right now both add handlers call the `TaskViewModel` constructor directly with `ComponentUId`, `InstanceName`, `DisplayName` and `PluginUrn`. The first handler passes the new node to `ReplaceComponent` once `FindParentComponentContainer` finds the parent. The second adds it to `taskManager.Items` on the `TaskManagerViewModel` that matches `TaskManagerUId`. Calling the constructor inline skips whatever shared setup the rest of the presenter probably applies when it builds task nodes. So a task added at runtime can differ from one that was loaded. I'd rather have one construction path than copy that setup into both lambdas.

The plan is to describe the task as a `TaskComponent` and pass it to `CreateTaskViewModel`, in both handlers. `TaskComponent` takes a fifth value. The message doesn't carry a separate value I can see for it, so I pass `InstanceName` again. That is probably the name field. I need to check what that parameter means and whether `InstanceName` is right for it. Nothing else in the handlers changes. A missing parent or task manager still throws `InvalidOperationException`, `SortViewModels` still runs, and `_isModified` is still set to true.

While I'm in the partial presenter files, I'm dropping using directives that nothing references any more, such as the device, plugins-bridge, language-server and Palsys message namespaces. I need to make sure each file still compiles with the narrower imports, especially where aliases or fully qualified names now carry the references. A test should add a task through each path, replace and append. It should then check that the resulting node matches one produced by the shared factory for the same data, that it sits in the right parent in sorted order, and that the project is marked modified. It should also check that a missing parent or task manager still throws.